The row caption getter and setter in the grid decide whether a caption exists by checking for fixed rows. A row's caption is the text in column 0, so a grid with fixed columns but no fixed rows loses captions, and one with fixed rows but no fixed columns gets the wrong behavior. The check should depend on fixed columns.

Right now the caption property reads `grid.GetDataDisplay(SafeIndex, 0)` only when `grid._rows._fixed > 0`, and the setter calls `grid.SetData(SafeIndex, 0, value, false)` under the same condition. The comment says the caption is the text in column 0, and whether column 0 is a header cell depends on fixed columns, not fixed rows. That means a grid with fixed columns but no fixed rows returns no caption and ignores sets. A grid with fixed rows but no fixed columns instead reads and overwrites ordinary data in column 0. The fix is to test `grid._cols._fixed` in both the getter and the setter, and to correct the comment to say "columns".

This property sits on a row, so the row/column mix-up is probably a copy from the matching column caption code. That code checks fixed rows correctly and needs no change. Tests should cover three cases. With fixed columns and zero fixed rows, the caption should round-trip. With fixed rows and zero fixed columns, the caption should read empty and a set should leave column 0 data untouched. The path where `grid` is null should keep returning as before.